The serial-device tests for the programmer only run against the device emulator, so they never exercise what happens when a device misbehaves. That leaves untested a block returned with a wrong checksum, a fast read whose CRC16 does not match, a wrong service code on fast read, and a block the device rejects on write, which should be retried. The fixed pseudo-terminal port is also shared across the whole machine, so test runs from two checkouts at once collide. I want these failure paths covered by tests, and I want concurrent runs to wait for each other.

The test class today starts socat linking a pty at Port to the emulator process in StartDevice, waits for the port file, and drives MainForm handlers such as buttonSerialRead_Click through reflection. That only covers answers the emulator is willing to give. The failure paths in the read and write loops are the ones most likely to regress: a bad block sum, a mismatched CRC16 on brred, and a prog block answered with "Error". None of these can be produced without changing the emulator, and I would rather keep the emulator faithful to a healthy device.

My plan is a scripted peer inside the test. socat can link two ptys, one at Port and one at a "peer" path in tmp. A background thread opens the peer path for read and for write, collects bytes up to '\r' into a command, and hands it to a callback. For commands that start with "prog" it also reads the 130-byte block that follows. The callback returns bytes or null. Unbuffered FileStreams with a buffer size of 1 keep reads from hanging on partial data. The thread is a background thread and swallows exceptions, so the loop ends quietly when StopDevice kills socat. I still need to check that StopDevice really kills socat in both setups. Two small helpers keep the scripts short: Bytes joins strings and byte arrays, and Sum builds the two-byte big-endian sum of a block.

The port itself is a single machine-wide resource. The comment in the class names it /dev/ttyUSB9. xUnit already serializes the tests inside one class, but separate checkouts running at the same time do not know about each other. I will take an exclusive flock through libc on a lock file in the temp directory. It is opened in the constructor and released by disposing the stream in Dispose. Operation 2 is LOCK_EX and blocks until the lock is free. A named mutex would not reliably cross processes on Linux under Mono or .NET, and flock releases itself if a process dies. Because the lock file is opened with FileShare.ReadWrite, several processes can hold it open at once.

For the tests: BlockSum_WrongSumRefused answers "read" with a valid dump block followed by the sum bytes 0 and 41. That sum is probably wrong for that block, but I should confirm it does not happen to match. I expect ReadError, a dump that is not Loaded, and "Чтение неудачно" in the messages shown. FastRead uses the real emulator with --code 1234 and sets DumpFast = 1 on the template. I expect a correct code to load the dump, with delay read back as 42, and code 1111 to give ServiceCode. Then it switches to a peer that answers brred with a zero CRC, and that should give ReadError. The second read in that test triggers the "Сохранить изменения" prompt, so a NoSave answer handler closes it with No.

Download_BlockRetriedThreeTimes counts attempts for each prog command and answers "Error" until the third try. It also answers read00 with a one-byte dump and pdum02 with OK, which appears to be what the write flow needs first. I still need to check that the write loop allows at least three attempts per block. The test asserts that no message box was shown.

The edge cases here are ordering and timing. The peer has to exist before ChoosePort enumerates ports, which is why the thread starts before the sleep. Restarting mid-test needs StopDevice before StartPeer, because both set socat.